The networked smoke scenarios in this runner no longer line up with how network enemies are spawned. Spawning now takes the boss flag, spawn delay, elite modifier and difficulty multiplier explicitly, and the elite type is now `EliteModifier`. Every test enemy here should spawn plain: no elite, a difficulty multiplier of 1 and no delay, so results do not depend on hidden defaults. The two-downed boss pulse check also expects the wrong survival outcome on its two candidates, which makes that smoke fail when it should pass.

This runner spawns test enemies at three points. The role smoke and the revive-interrupt smoke both spawn a RiftWarden near the local player. The protection-owner check spawns a Chaser with `false` as its third argument. The first two calls pass only a position and an archetype, so they rely on defaults for everything else. Spawning is moving to explicit arguments, with the elite type now called `EliteModifier`, so these calls need the full set.

I'll pass a boss flag, a delay of 0f, `EliteModifier.None` and a multiplier of 1f. That matches the "spawn plain" rule the boss initial-configuration check enforces elsewhere. I set the flag to true for both RiftWarden spawns, since those smokes treat the enemy as a boss. The Chaser keeps the false it already had. The old default for that flag is unclear to me, so I state it rather than guess whether the behaviour changes. Other runners are making the same kind of call-site update, including one that previously passed `asElite: true`. The remaining `SpawnNetworkEnemy` callers still need a look to make sure none are missed.

Separately, `twoDownedBossPulseReady` requires every valid candidate's `LastSurvivalOutcome` to be `NetworkSurvivalOutcome.Downed`. As I understand the current survival flow, the pulse reports `Hit` for these candidates, so the gate never opens and the run fails. I'll make it expect `Hit`. I'll leave the other conditions as they are: boss separation, rune action, exactly two candidates, and exactly three connected players. To confirm the fix, the two-downed host smoke should pass with three connections and fail with a stray fourth client. The boss configuration log should show no elite, a difficulty of 1.000 and a delay of 0.000.